In the batch upload form, the upload builds each image's path from the folder of the first picked file plus the name shown in the list. Files picked in a later pick from a different folder are looked up in the wrong place and fail to upload. Each listed image should upload from its own actual location.

PostData builds sFile by joining template, the folder of the first file in the latest pick, with the file name it cuts out of the item text at the last " --  ". Items stay in listView1 across picks, so after a second pick from another folder the earlier items point into the new folder. The text parsing also depends on that exact separator. The fix is to store each file's full path in the ListViewItem's Tag when it is added and have PostData read sFile from item.Tag. Rebuilding the path from more of the text, or keeping template per pick, would still tie correctness to the display string. In the same code I'm also correcting ".jpge" to ".jpeg" in the allowed list and using Path.GetExtension for the per-file check.

The test helper Upload no longer sets the private template field through reflection. Instead it sets each list item's Tag to the saved PNG's full path, the same way the form does. The tests should pin down that the upload works from Tag alone, with template never set.